The bank app's portfolio alerts have no test coverage. A player holding crypto should get a text when their portfolio has moved by five percent or more since they logged in. That text should arrive at the next price update. Nothing checks today that the alert fires or that its wording and figures are right. The web chat login test also never confirms the cash balance the dashboard shows on the app's first open. Both are wanted so that regressions in these player-facing numbers are caught, without breaking the shared save that later tests reload.

The web-facing tests already drive registration, login, account opening and the products pages. The web chat test asserts only the "Welcome back" line of the dashboard that `Login` returns. I can keep that string and also assert the cash line, "Cash: <color=#21d463>$5,000</color>". That pins the balances a fresh save shows on first open at no extra cost. The portfolio alert is harder, because it depends on a baseline, on a throttle and on the price tick.

For the new test I register a user and open a Main account with 1000 through `Bank.Open`. Then I buy $650 of BTC on the Crypto Exchange. I close the exchange with its X button, not by leaving the app, because leaving would keep it open under the next page. Logging in again turns notices on, and the $650 at login becomes the baseline. I use `Edit` to raise BTC to 71500, a 10% move from 65000 that is well past the threshold. The portfolio is checked at most every 30 real seconds, so I sleep 30 real seconds first. Then I record `Bank.TextCount` and wait 61 in-game seconds, because prices update every minute. The assertion reads only texts after that count. It pins the whole message: "PORTFOLIO UP 📈", Value $715.00, and Today +$65.00 (+10.00%) in the green colour.

Other tests reload this save, so cleanup matters. After logging out I add the 1000 the account took back to `MoneyManager.cashBalance` and save through `SaveManager`. The `finally` block resets BTC to 65000 and stops the web server even if the assertion fails. Otherwise later tests would start from a changed price. The real-time sleep makes this test slow, but I see no hook to skip the throttle short of changing the production code.